Clean up a few small redundancies in the SVN post-commit tools. Some variables are declared with throwaway initial values and assigned later, or exist only to hold a value for one line. The code should read more directly without changing what it does.

The method that builds the svn command line declares `command` as `string.Empty` before the credential check. The only other write is the `string.Format` result, which is returned right after, so the empty initial value is never read. Returning the formatted string directly drops the variable. The leading space, `--ignore-externals`, the quoted username, password, repo URL and destination, and the `ArgumentNullException` checks all stay as they are.

The same pattern shows up in the config project. `GetConfig` declares `row` as null and then assigns it from `XMLConfig.Select`. The delete handler copies `_rName` into `_reponame` only to pass it on. The path splitter calls `folders.GetValue(...).ToString()` where plain indexing into the string array gives the same string. These are behaviour-neutral, so existing tests should pass unchanged. A test could confirm the exact command string for sample arguments.